Activity and exception log settings kept in the LogSettings configuration are never applied when a log is created, so logs start with defaults rather than the stored values. Callers also have no cheap way to tell whether activity logging is active. That forces them to build messages that end up thrown away.

Right now ActivityLog exposes Instance, which throws InvalidOperationException when no log exists, and LogActivityEvent. A caller that wants to avoid formatting an expensive message has no way to ask whether logging is on short of catching that exception. I'll add a static Enabled property that returns false when _instance is null or _loggingEnabled is false. It is read-only and never throws, so it works before any log is constructed.

For configuration, the settings classes are getting LoadConfigurationSection and SaveConfigurationSection, which read and write the LogSettings/ActivityLog and LogSettings/ExceptionLog sections. The log still needs a hook that pushes the stored values through SetSettings. A protected LoadSettings that calls SetSettings(GetSettings()) lets a derived log load its configuration in GetSettings and apply it in one step. I'm doing it this way instead of duplicating the apply logic in each subclass. Derived logs still need to call it after construction, and I'll check them. Tests should cover Enabled being false with no instance, false when logging is off, and true when logging is on, plus stored values being applied after LoadSettings.